Account passwords are saved in the account table exactly as typed, and login compares them as-is. Passwords should be stored hashed, login should still work with the typed password, and tests should confirm the stored value differs from what the user entered.

Today registration inserts Pwd straight into account, and login selects on Acct, Pwd and UserType together. I will store Valid_Tool.HashPwd(Pwd) on insert, then have login fetch by Acct and UserType and check the typed password with Valid_Tool.CheckPwd. Other places that write Pwd, such as the profile-update path, probably need the same treatment and still need a look.

The test has to see what is really in the column. The API should not return Pwd at all, and the test will assert that GetStuData has none, so the helper cannot go through HTTP. I'll add a static StoredPwd(Acct) to the test Site class. It opens a MySqlConnection to the local test database and runs a parameterised SELECT with ExecuteScalar. The test project then needs a MySql.Data reference, and the connection string must match the test database's settings. If the account does not exist, the cast yields null. The NotEqual check would then pass with nothing stored, so the test also logs in with "newpw" to prove the password round-trips.